The two event subscription classes, one for events published with a sender and one for events published with the payload only, are near copies of each other. The constructor checks, the way the action and filter are read from their references, the token, the execution strategy and the action call are all written twice. Any fix to one has to be repeated by hand in the other, and the two can drift apart. I want the shared behaviour to exist once. Both classes must keep their public shape and keep behaving exactly as they do now for every caller.

Today `EventSubscription<TPayload>` and `PresentationEventSubscription<TPayload>` each hold an action reference and a filter reference. Each rejects null references in its constructor and exposes `Action`, `Filter` and `SubscriptionToken`. Each builds an execution strategy that returns null when the action or filter target is gone. Only two things differ. The first is the filter's delegate type: `Func<object, TPayload, bool>` for the sender event, `Predicate<TPayload>` for the plain one. The second is where the payload sits in the published arguments: index 1 after the sender, or index 0. The strategy bodies are otherwise line for line the same. They guard against null or short arrays and null entries, fall back to `default(TPayload)`, call the filter, then call `InvokeAction`.

I'll pull everything common into an abstract generic base parameterised by both the payload type and the filter type. The base owns the references, the null checks, the properties, `GetAction`, `InvokeAction` and the outer shape of `GetExecutionStrategy`. Each subclass supplies one small method. It reads the payload from the arguments, asks its own filter, and hands the payload back through an out parameter, so the base can invoke the action. A shared static helper reads the payload at a given index. It keeps the existing guards: a null array, a too-short array or a null entry all yield `default(TPayload)`.

I considered an alternative: the base could keep the filter as a plain `Delegate` and subclasses could cast it. Making the filter type a generic parameter is better, because the `Filter` property on each concrete class keeps exactly its current type, and any code reading `subscription.Filter` and invoking it keeps compiling. Casting a delegate target to a type parameter needs a detour through `object`, and I add a `class` constraint on the filter type. Both delegate types satisfy that constraint. I also keep both concrete class names and their public constructors. The base constructor can be protected because nothing should create the base directly.

Edge cases. When the filter returns false the action must not run. The out payload is assigned either way, which is harmless. The sender still comes from index 0 under the same null and length guards. A value-type payload published as null still becomes the default value instead of throwing on the unbox. A weakly referenced action or filter that has been collected still makes `GetExecutionStrategy` return null.

Things I need to check. `PresentationEventSubscription` currently declares its own `public virtual InvokeAction`. After the change it inherits the base one, so the base version has to stay public and virtual with the identical signature. Then any subclass overriding `InvokeAction` to marshal onto a UI thread, for example, keeps working for both kinds. The same goes for overrides of `GetExecutionStrategy`, which stays virtual in the base. I should probably search for code that casts an `IEventSubscription` to one of the concrete types, or reflects on their members. That code still works, but it deserves a look.

Tests should cover both subscription kinds. I want to see the action run when the filter accepts and not run when it rejects. The sender and payload should reach the two-argument filter in the right order. Null or empty argument arrays and a null payload for a value-type `TPayload` should produce the default rather than an exception. The execution strategy should come back null once the action or filter target is unavailable. The constructors should still throw `ArgumentNullException` with the parameter names "actionReference" and "filterReference".